Registering a configuration for a user who already has one, on any platform type (Application, BizPlatform or part platform), currently throws instead of updating, so a user who logs in again or refreshes settings cannot have the stored configuration replaced. Separately, any request arriving from 127.0.0.1 is always handed the configuration of the first registered user, even outside debugging. Locally hosted or proxied deployments then read another user's settings. Re-registration should replace the stored entry, and the loopback shortcut should only apply in debug mode.

The registration method picks one of three collections, m_AppConfig, m_BizPlatformConfig or m_PartPlatformConfig, based on APlatformType. It makes sure the collection exists through CheckList and then calls Add with the user info as key. Add throws when the key is already present, so a second registration for the same IUserInfo fails. The intent is plainly "this user's config is now this manager", so assigning through the indexer fits: it inserts when the key is new and overwrites when it exists. I prefer that over a ContainsKey check followed by Remove and Add, which does the same thing in more steps. Whether two IUserInfo instances for one person count as equal keys depends on how equality or comparison is defined for them, and that still needs a look.

The three lookup methods share one pattern. When the caller's CClientInfo IP equals "127.0.0.1", they skip the real lookup and return the config stored under Keys[0] of the relevant collection. That is a developer convenience for running a client on the same machine, but right now it applies unconditionally. Any loopback caller in a real deployment, for example behind a local reverse proxy, gets whichever user happens to sort first. I want to gate all three branches on m_IsDebug, so the shortcut only applies in debug and otherwise falls through to the normal per-user path. All three need the identical condition, or the platforms will behave inconsistently.

Tests should check that registering twice for one user leaves a single entry holding the second manager, for each platform type. They should also check that with m_IsDebug off, a 127.0.0.1 caller receives its own configuration rather than the first entry's, and that with it on, the old shortcut still works.